The token-writing helpers used to build annotation appearance streams have names that do not say what they do. One appends raw operator text, one writes a colour-setting operator, and one writes a run of numeric operands, yet they are called InsertMethod, RebuildBookmark and ProcessAspect. Anyone reading the ellipse, rectangle or redaction appearance code has to look up each helper to follow it. Names that match the behaviour would make this code readable. The generated content streams must stay byte-for-byte the same.

In this annotation class, the appearance-building code fills `ap_n.InternalStream` with a new `PdfBlockStream`. It first writes `resourceFormat` as text. If a border colour is present it emits a stroking colour and sets `appearanceStreamIndex` to 2. If there is an interior colour it emits a non-stroking colour and bumps the index. When `borderWidth > 0` it writes the width followed by "w". It then draws the ellipse as a move-to and four Bézier curves scaled by `kappa`, and finishes with `appearanceStreamMethods[appearanceStreamIndex]`. Every one of these steps goes through `PdfTokenWriter`. The calls are `InsertMethod` for literal operator text, `RebuildBookmark` for a colour with a stroking flag, and `ProcessAspect` for an array of doubles.

Nothing here produces wrong output. The problem is that the helper names describe something unrelated to what they do. "RebuildBookmark" writes a colour operator and has nothing to do with bookmarks. "ProcessAspect" writes numbers. "InsertMethod" appends text. In code that is mostly a sequence of these calls, the names hide the intent, and a reader has to rely on the comments to know that "m", "c", "w" and "re" are being written.

My plan is to rename the helpers on `PdfTokenWriter` to `WriteText`, `WriteColor` and `WriteNumber_6`, keeping the signatures exactly as they are. I will keep the parameter order the same as well: stream, buffer, offset, length and stroking flag for colours, and stream plus double array for numbers. That way each call site changes only its name. I also considered wrapping the calls in small per-annotation helpers such as "write line width" or "write rectangle". That would add a layer without fixing the misleading names on the writer itself. Renaming at the source fixes every caller at once. The `_6` suffix on the number writer is not especially clear to me, but the important part is that it now plainly writes numbers.

Because these are static method renames, every call site across the annotation classes has to be updated together, or the project will not compile. That includes the square and rectangle appearance builders, the redaction builder with its overlay `cm` scaling and "/OverlayAppearance Do", and the class that writes the opacity `gs` command and the rotation scale. Probably some other callers outside annotations also use these helpers, and I still need to search the whole project for them. Any documentation or comments that mention the old names should be updated too.

The edge cases are about keeping the output identical. An empty or zero border width still skips the "w" line. The final draw operator is still chosen by the same index logic. The overlay path still writes " cm\n/OverlayAppearance Do" with its leading space. The stream is still Flate-encoded after it is fully written, which the comments say must match the Filter entry. I am not changing any logic or any string literal, so the bytes written should not change.

A test should pin down the exact content stream before compression for a few representative annotations. For the rectangle-style annotations, the comments give a concrete case: a 100 by 50 box with border width 4 should yield "2 2 96 46 re". For this ellipse, a test should check that the stream contains the move-to "m", then four "c" curves, then the final operator for stroke-only, fill-only and both. It should also check that the colour operators appear in the right stroking and non-stroking form. Comparing against output captured before the rename confirms that nothing changed.